The deal ledger posting code holds its amounts in locals named thisValue1, thisValue2 and thisValue3. Those names give no hint that they are the DMV payable total, the dealership fees, or the combined life and disability premium. This makes the journal lines hard to read and review, and a line could easily be posted to the wrong account. The locals should be named for what they hold. Posted amounts, accounts and conditions must stay exactly the same.

In this part of the posting routine, three locals carry the amounts that become journal rows. The first is the sales tax plus GetTotalStateFees(), posted to LedgerAccountMapping.DMVPayable. The second is GetTotalDealershipFees(), posted to DealerFees. The third exists only inside the _financeType != 0 block and is the sum of the life and disability insurance premiums, posted to LifeDisabilityInsurancePremium. Each one is checked against zero and then added to dt negated. The numbered names make a reader compare each value with the account on the next line to learn what it holds.

I'll rename them dmvPayable, dealerFees and lifeDisabilityPremium so that each name matches the account it feeds. I'm doing a pure rename rather than inlining the expressions. Each value is used twice, once in the zero check and once in the row, so inlining would call the fee getters twice and repeat the premium sum. The `var` versus `double` declarations stay as they are, and so do the negation, the zero guards, the row shape and the finance-type gate.

The renames are all local. The third variable is scoped inside the finance block, so it can't clash with anything outside it. It is still worth checking that no other local in this method already uses these names. This fits the same clean-up elsewhere: the control balance lookup now uses dealID in place of tempID, and the @TempID parameter is renamed to match. Behaviour doesn't change. A regression check should confirm that a financed deal and a cash deal produce the same ledger rows, in the same order, as before.